This file in the wpfview.views.linkpanels namespace carries a pile of using directives for namespaces it no longer needs. They clutter the header, add needless coupling to other parts of the codebase, and make the real dependencies harder to see. They should be cleaned out, with the file still building as before.

The header of this file imports meldanix.models.packages, wpfview.views.popupmessages, meldanix.controllers.logic, meldanix.models.logic, meldanix.controllers.asap and libCSharpCommonCS. I probably should drop them, since nothing in the file seems to use a type from them. The header also has exact duplicates: PelviMex.Loader and meldanix.models.alerts each appear twice. I'll leave those alone for now, because removing them is a separate tidy-up and the compiler only warns about them.

Before I delete anything I still need to confirm that no type name in this file resolves only through one of these six namespaces. Extension methods need special care, because they don't show up as a qualified name anywhere. libCSharpCommonCS and the logic namespaces are the likeliest places for one to hide. No other files are changing alongside this one, and these using directives apply only to this file, so none of them can expect this file to pull in those namespaces. The test is simple: the project compiles cleanly and the panel behaves exactly as before.